Saving refinish hours settings is not atomic. When one insert fails partway through a save, the user's old settings are already deleted and any rows written before the failure stay. A failed save should leave the earlier settings exactly as they were.

In the data access code, the save runs inside a TransactionScope created with TransactionScopeOption.Suppress. It calls DeleteExistingSettings(userId) and then inserts each new setting. Suppress opts out of any ambient transaction, so each statement commits by itself. If one insert throws, the delete and the earlier inserts have already committed and cannot be rolled back. Switching the scope to TransactionScopeOption.Required makes the delete and the inserts one unit. It joins an ambient transaction if there is one and creates one if not. I still need to confirm that the scope is completed only after the last insert succeeds, and that the try/catch around it rethrows instead of swallowing the error. The test expects the exception to reach the caller.

The test needs a reliable failure partway through a save. Passing the category "CI7" twice in one list should make the second insert fail, probably on a key constraint. The test should assert that SaveSettings throws. It should then assert that read() still returns "Clearcoat 7 True 6.25 True", meaning the 6.25 saved earlier survives and neither 7 nor 8 was written. The existing empty save and disabled-state checks that follow can stay as they are.